The viewport code describes a view that lies off every axis under several different names. There is a free view, a vertical one, an unknown one and one meaning "no present target", and the view opposite the front is called Rear. Each caller checks a different subset of these, so a non-axis view can be treated as axis-aligned in one place and not in another.

A second problem affects split layouts. The grid origin, count and spacing are kept once for the whole window, so the last viewport drawn overwrites the grid data for every other viewport.

Wanted: one name for any non-axis view, Back for the rear view, and grid layout kept per viewport.

Today the render path decides whether an orthographic view is axis-aligned by excluding `ViewType.Free` and `ViewType.VerTical` from `WindowViewType`. A later check, made with the workplane operation off, excludes only `ViewType.Free`. Elsewhere, the image rotation code treats `ViewType.Unknown` as the non-axis case. The workplane axis picking treats `NilPresentTarget` and `Free` as non-axis, and it names the opposite of Front `Rear`. Because every caller checks its own subset of these names, one view can count as axis-aligned in one place and not in another.

I am folding all of these into a single `ViewType.Custom` and renaming `Rear` to `Back`. The first render check then excludes `Custom` twice, which leaves a single comparison. The workplane check in the other file ends up in the same state. I will leave both as they are written, since the logic is still correct.

The same render path also calls `floor.Render` and `workplaneFloor.RenderWorkPlane` with out parameters. These write `gridStartPt`, `numGridH`, `numGridV`, `gridSpaceH` and `gridSpaceV` into values shared by the whole window. With several viewports, each one overwrites what the previous one wrote. Any later use for a particular view, such as snapping or axis labels, probably reads data from whichever viewport was drawn last. Sending these outputs into `this.CurrentPresentTarget` ties them to the view being drawn. I am using that object because it already holds per-view state like `refFloorSize`, and `gradientBG` and `headerSprite` are already cached per present target.

One spot needs a look. Right after the normal floor render, `refFloorSize` is built from bare `gridSpaceH` and `gridSpaceV`. Once the out parameters go to the present target, those names will only resolve if a window field or local still exists. Even if they resolve, they would probably no longer hold this frame's spacing, so I need to check what those names refer to and make sure `refFloorSize` gets this frame's grid spacing. Every other reader of the old window-level grid fields also has to move to the present target's copies.

Beyond this file, every reference to the removed enum names has to be updated, including the view selection helpers that now pick the perspective view by `Custom` together with `!orthographicView`. Saved layouts or settings that store view types by name or ordinal may also need checking. A test should cover two viewports, one top-down and one in a different view, rendered in the same frame, and confirm that each keeps its own grid spacing and start point. It should also confirm that a non-axis orthographic view is treated as non-axis-aligned in both the render checks and the image rotation path, and that `Back` maps to fixed axis 0.